Our unit conversion helpers only work on double values, and they only convert inches to millimetres. Label layout code working with System.Drawing sizes, which are float-based, can't easily convert dot measurements to inches. We also need a millimetres-to-inches conversion so metric inputs can be brought into the inch-based label coordinates.

DoubleExtensions currently offers InchesToDots and DotsToInches only on double, plus DotsToPoints and InchesToMM. The new SizeF conversion needs to call DotsToInches on the float Width and Height of a SizeF. C# will not pick a double extension method for a float receiver, because implicit numeric conversions don't apply to the `this` argument. So I'll add float overloads of InchesToDots and DotsToInches. They return double, matching the existing methods, which is why the SizeF helper casts back to float. I could cast at every call site instead, but that gets noisy and is easy to forget.

I'll also add MMToInches on double as the inverse of InchesToMM, dividing by MillimetersPerInch. Tests should check that float and double inputs give the same result, that MMToInches(InchesToMM(x)) round-trips within tolerance, and that a SizeF at DotsPerInch dots converts to 1×1 inch. Callers in other files probably still need a look.